Starting the Synapse scene on its own hands over to GameBase without the menu music, while JungleFrenzy does the same with the menu's music crossfading in. The two games should behave the same: any game started directly should hand over to GameBase as the games menu's Play does, with the menu music playing.

Right now JungleFrenzyScene checks GameBase.Instance. When it is null, it sets GameBase.sceneToLoad and runs a private HandOverToGameBase coroutine. That coroutine waits a frame, crossfades to MCP.menuMusic over 2.5 seconds, and then loads GameBase. SynapseScene has its own copy of the null check, but it calls SolriVioUtility.LoadMenu("GameBase") directly, so it never starts the music. The two copies have drifted apart, and any further game would likely copy one of them.

I'll move the handover into the partial Scenes class that holds the GameBase scene. It becomes a helper, HandedOverToGameBase(scene), that returns true when it started the handover, so each game scene reduces to one early-return line. The coroutine moves with it, along with a note that the frame's wait lets the sound manager built during scene construction wake up before CrossFadeMusic is called. The System.Collections import leaves this file because IEnumerator is no longer used here. A test should check that Synapse started alone ends up in GameBase with menu music playing and reloads beside it, and that it makes no handover when GameBase already runs.